The geodatabase reader code has casts that do nothing: values that are already object classes or relationship classes get cast to those same interfaces again. This clutters the loading code and trips redundancy warnings in the IDE and analyzers. I'd like these no-op casts cleaned out of the reader code, including a matching one in the sibling reader. Reading behaviour must stay exactly the same: the same tables, relationship classes, ArcFM properties and model names should come out for a given database.

In the main read loop, the relationship branch calls LoadRelationshipClass with relClass cast to IRelationshipClass. The object-class branch passes c cast to IObjectClass into LoadObjectClass and into ReadArcFMProperties. The later pass that re-reads ArcFM properties for a matched TableRep does the same cast. Yet ReadModelNames is handed c right beside those calls with no cast at all. So c must already be assignable to what these methods take, and the casts are upcasts the compiler would do anyway. The same holds for relClass. Inside LoadObjectClass, oc is an IObjectClass and gets cast to IClass for bClass. IObjectClass extends IClass, so a plain assignment works.

I'm only removing casts that are implicit conversions along the declared interface chain, plus the int cast on JunctionCount. Casts like (IDataset)oc in UnqualifyName have to stay. IDataset is not a base of IObjectClass, so that cast does a real runtime interface query on the COM object. Dropping it would not compile, and changing it to an `as` cast would bring in a silent null. The sibling reader has the same kind of leftover: `(int)edgeConnectivityRule.JunctionCount` in both AddJunctionFeatureClassforEdgeRule overloads. That count is probably already an int, which would make the cast a no-op, so I'll drop it there too and keep the two files consistent.

Behaviour should not change. Upcasts between interfaces in a direct inheritance chain compile to nothing extra. A build with no new errors is the main check. After that, a read of a known geodatabase should produce the same table and relationship names, ArcFM properties, model names and edge rule junction entries as before.